Paging by paging fields merges distinct groups when their concatenated values coincide. For example, "ab"+"c" and "a"+"bc" both give "abc", and a null is indistinguishable from an empty string. This causes wrong group counts and pages. Each distinct combination of field values should form its own group, consistently in paging and in the related grouping job.

Right now the group key in the paging job is built by aggregating `x[fieldAlias]` for each paging field with plain string concatenation. The boundaries between fields are lost. Rows with ("ab","c") and ("a","bc") share a key, and a null value contributes nothing, so it collides with an empty string. `totalRows` counts groups, so that count is wrong too, and Skip/Take pages over merged groups. I'll encode each part as its length, a colon, then the text. A null gets a distinct marker, "|". That marker can never look like a length-prefixed part, because those always start with a digit. I prefer this to a separator character, since any separator can appear inside the values.

The other grouping job builds the same joined key. It has to call the same helper so that both jobs group identically, which is why the helper is internal static. Tests should pin down the two collision cases, split boundaries and null versus empty string. They should also check that group order still follows each group's first row.